When I edit an existing data extraction settings file that was saved without the current drawing, the source page still ticks "include current drawing". Editing then silently pulls in the current drawing and extracts extra rows. The page should reflect what the settings file actually contains.

The source page sets currentCheckBox from source.IncludingCurrentDrawing whatever the mode. For a new extraction that default is right. In edit mode, though, the settings file's own drawing list is the record of what was chosen. A file built from only Second.dwg comes back with the box ticked, so the current drawing's objects creep into the output. My fix: in Data.IsEditMode, derive the check from whether the current drawing is in the loaded drawing list, using source.IsCurrentDrawingInDrawingList(). Otherwise keep IncludingCurrentDrawing. I'm not rewriting IncludingCurrentDrawing on load, because that flag probably drives other defaults that still need a look.

The wizard test helpers need a way to leave the current drawing out. ToObjects gains a flag that sets the checkbox, and RunWizard passes it through. The edit test should build the .dxe without the current drawing, then assert that the box comes back unchecked and the list holds only Second.dwg. The CSV it writes should contain only Second.dwg's door row, not the full DoorRows.